The bypass schedule service doesn't stay stopped. If a tick is still running when Stop or Dispose is called, the tick's finally block re-arms the timer anyway. The schedule then keeps firing after shutdown or after the user turns it off. Separately, each tick is re-armed a flat minute after it ends, so the small delay each tick adds builds up, and ticks slowly drift later within the minute. Over time a tick can skip a whole minute and miss a scheduled action. Stopping should be final, and ticks should stay aligned to minute boundaries.

Right now Start schedules a one-shot timer 30 seconds out. Each TickAsync re-arms it from its finally block through ScheduleNext, which disposes the old timer and creates a new one. Stop disposes _timer and nulls it, but nothing records that the service is stopped. So a tick that is mid-flight when Stop runs will call ScheduleNext afterwards and bring the timer back. Stop and ScheduleNext also touch _timer from different threads with no synchronization, so the dispose-and-replace can interleave badly.

I'll add a lock object and a started flag. Start sets the flag before scheduling. Stop clears it, disposes and nulls the timer, all under the lock. ScheduleNext takes the same lock and returns early when the flag is clear. That makes a late finally a no-op. Dispose already calls Stop, so it gets the same behaviour. I'm not trying to cancel the running tick itself; it finishes, and it just can't re-arm. The health monitor service has the identical pattern, so it gets the same treatment for consistency.

For drift, the re-arm delay becomes the seconds left until the next whole minute, 60 minus the current second. A tick that ends at second 5 waits 55 seconds, and one that ends at second 0 waits the full 60. Ticks then settle near the top of each minute instead of creeping forward. An action keyed to a particular minute shouldn't be skipped, and the once-per-day memory still guards against double firing.

A test should start the service, begin a tick, call Stop while it runs, await it, and assert that _timer is null afterwards. The monitor test already does this.